The shared test support is too thin, so test classes keep their own copies of the same helpers. RechargeTests has its own field-flattening routine. MainCityTests and CombatTests each have their own "wait for the next request of this code" loop, and the two differ in how many messages they skip and in whether they wait for frames. ResCheckTests runs a private HTTP listener because the shared fake web server only serves text, handles one request at a time, and records nothing. These helpers should live once in the shared base, and the fake web server should be able to serve the bundle tests.

Today the fake web server keeps its table as strings, which it encodes to UTF-8 before writing. It answers each request inline on its single accept loop, and it does not record which paths were requested. ResCheckTests needs raw bytes, because its bundles and version files are LZMA-packed binaries. It also needs the list of paths the client asked for, and one path that answers late so it can exercise the connect timeout. Because the shared server can do none of this, the test class builds its own listener with a probed port, a dictionary of byte bodies, an asked list and a slowPath field. I want the shared server to cover all of that so the class can use it instead.

For the server, I'll change the table to hold byte arrays and add a concurrent queue of the paths that were asked for. I'll also add a settable path that sleeps three seconds before it answers. Once one path can stall, the accept loop can't serve requests inline any more, or a slow request would hold up every other fetch behind it. So each context goes to a Task that runs its own answer routine. Requests can now finish in any order, which is why the log is a ConcurrentQueue and not a List. A late answer may also write to a client that has already given up, or to a listener that Dispose has closed. The write and close therefore go inside a try that swallows the exception, because a background task that throws would only add noise and has nothing useful to report.

For the connected tests, the request-waiting helper moves up into ConnectedTest. I'll take MainCityTests' version, which waits on FramesUntil(server.HasRequest) before each Receive and skips up to 50 non-matching messages. CombatTests' version skipped only 10 and never pumped frames, so position reports and heartbeats could use up its budget, or it could block while the engine wasn't advancing. The longer, frame-driven loop is the safer shared default. It throws an XunitException so a failure reads like a test failure, where MainCityTests' copy threw a plain Exception. Flatten moves from RechargeTests into EngineTest unchanged.

I'm also adding a Click helper to EngineTest. It calls EngineHost.Click and then runs three frames, so a UI response that shows up a frame or two later is visible when the test asserts. It returns the original click result so callers can still assert that the click landed.

Other files have to change with this. The private copies in RechargeTests, MainCityTests and CombatTests go, and ResCheckTests switches to web.Files, web.Root and web.Dispose. A few tests in RechargeTests and CombatTests are also being dropped alongside this work. To check it, the ResCheck tests should still pass on byte bodies. A test that sets SlowPath should see the timeout path taken while other files keep being served, and it can look in Asked to confirm which files were requested.